The shared game helpers lack several things the UI needs. Message strings with "{}" placeholders cannot be filled in. Code cannot read a game setting by id, or get the frame sprite for an item's quality. Buying power points (stamina) has no common entry point. It should refuse with a red tip once today's VIP-limited purchases are used up, and otherwise buy from the server and record the new count. Until these exist, the screens that need them cannot work.

The helper class holds only small Unity conveniences, such as getting a component or adding it when it is missing. The screens being brought up probably call a handful of static helpers on it that do not exist yet. Those cover text formatting, a StaticConfig lookup through DataCache, a quality-to-sprite name, and the two halves of buying power points. I am adding them here rather than in each screen so every caller shares one rule.

For text, the placeholders are bare "{}", not numbered, so string.Format would throw on them. Instead I replace each match in order with a regex and a running index. If there are fewer args than placeholders, the leftover "{}" stay as they are, and surplus args are ignored. A null arg would still throw on ToString, so callers need to pass values. The StaticConfig lookup assumes the id exists; a missing row fails with a null reference, which I accept for now. The quality sprite is simply "quality_" plus the number.

The purchase check compares the player's boughtPointTime plus count against the VIP's buyPointTime with a strict greater-than, so reaching the limit exactly is still allowed. The buy goes through ServiceRequestAction.requestServer with no onFail, so a server refusal shows its message as a red tip. On success I cast the reply to XYPlayerDto and copy boughtPointTime back. The wealth itself probably arrives as a WealthNotify push through OnNotify. Tests should check placeholder order and the leftover case, the check's boundary at exactly the limit, and that one step after buying updates boughtPointTime.